The ladder backward-conversion file has gathered a long tail of using directives for namespaces it no longer draws on. These include logging and code-message namespaces, the ladder Impl namespace, the Convert and Mil language namespaces, and the terminal grid-model and translator namespaces. The clutter hides the file's real dependencies and ties it to namespaces that are being reorganized across the converter front end. The import list should name only what the file actually uses, and the file should still build and behave exactly as it does today.

This file in the Backward namespace opens with a large block of using directives. Many of them look like leftovers. They include FrontEnd.Ladder.Impl, the Managed.Log and Managed.LogMessage families with their CodeMessage and Ladder subspaces, Lang.Convert and Lang.Convert.Ladder, Lang.Mil, GridModel.Terminal and the Translator.Lang.Ladder.Terminal namespace. I am already trimming imports across the converter front end, and some neighbouring files are gaining a reference to Lang.Ladder.CircuitModel.Grid. So this is a good time to cut this file down to what it really references.

I am removing imports only and not touching any type names or code. If a type from a dropped namespace were still in use, the compiler would report it at once, so the build tells me whether the cuts are right. I still have to watch for two quieter risks. An extension method can vanish without an obvious error at the call site. And a simple name can start to resolve to a different type once a competing namespace is gone. Lang.Mil is one I need to check against the Domain.Managed.Mil import that stays. I am keeping Grid, LadderCell, Block, Lang.Ladder, Checker, the ProjectInfo namespaces, Domain.Managed.Mil and the translator Lang, Lang.Ladder and Parser namespaces, because the code probably draws on them.

No behaviour should change, so I don't plan a new test. The existing backward-conversion tests should pass unchanged. A clean build with no new warnings or errors, and no resolution changes, is the real check.